Several test classes dismiss the EasyTutorial first-visit guide, each with its own steps. HomeTests pages with a bounded retry loop, while the gacha test taps "next" once and waits for the close button. Guides with a different number of pages can break these copies. One shared, reliable way to close the guide is wanted so that every test dismisses it the same way.

HomeTests has a private CloseHomeGuide. It waits for "EasyTutorialParts(Clone)". Then, for at most 10 iterations, while "closeGroup/close" is absent, it taps "nextGroup/next" and waits 30 frames. After that it taps close. The gacha test does it another way: it waits 60 frames, taps next exactly once, waits for the close button and taps it. That assumes the guide has two pages. The two copies already differ, and a guide with more pages would stall the gacha version. The guide is the same prefab in both places, so the logic belongs on Harness as a single CloseEasyTutorial that any test can call. Keeping it private to HomeTests would leave the other class duplicating it.

I will move the looping version into Harness, since it covers both one-page and many-page guides. The loop stays bounded so a broken guide cannot spin forever. Both HomeTests call sites and the gacha test switch to it. The gacha test keeps its own RunUntil, which waits for the guide object to disappear. Other test files may carry their own copies, so I still need to search for "EasyTutorialParts". The existing Home and gacha flows should still reach the login bonus and Gacha1 after the shared call.